Today, calling `UpdateDailyChallenge` on the game manager does nothing. Players never get a new daily challenge, and an expired one is never replaced. Once the current challenge's deadline has passed, the player should get a new challenge that runs until the next midnight. It should be drawn from the templates the player is allowed and has unlocked, and it should favour challenges that have not shown up or been completed recently and that the player has seen least. Callers should also be able to force a refresh.

`UpdateDailyChallenge(bool forceRefresh)` has an empty body. Its helpers already sit beside it: `ChallengeAppearedRecently`, plus probably `ChallengeCompletedRecently` and the per-type appearance and completion counters. `PlayerData` keeps `dailyChallenge`, `previousDailyChallenges` and `completedDailyChallenges`. So the job is to wire these together. If the current challenge exists and its deadline is still later than `GetServerOrDeviceTime()`, I return early, unless `forceRefresh` is set.

For selection, I first filter `StaticDataObjects.DailyChallenges` to the allowed set. A template is allowed only if its `allowed` delegate, when present, returns true, and the completed-challenge count meets `completedChallengesRequired`. Within that set I prefer "fresh" templates: those that have not appeared in the last 3 and have not been completed in the last 5. If no template is fresh, I fall back to the whole allowed set rather than leave the player with nothing. If even that set is empty, I return and leave the old challenge alone.

Among the candidates I keep the ones with the lowest combined appearance-plus-completion count for their `descriptionKey`, and I pick one at random with `UnityEngine.Random.Range`. This spreads challenge types evenly better than a plain random pick. I instantiate the chosen template, set its deadline to the next midnight (`Date.AddDays(1)`), record its `IdKey()` in `previousDailyChallenges` so the recency checks see it, and assign it.

Tests should cover four things. A challenge that has not expired is kept unless forced. The fallback kicks in when nothing is fresh. A lower seen-count always wins. The deadline lands on the next day boundary.